Game state transitions are written as bare numbers, for example `stateEngine.section = 7`, in every mini-game and in the main update and draw dispatch. Readers have to remember that 6 means level complete, 7 game over and 8 player dying. That makes mistakes easy and the code hard to follow. Every section assignment and comparison should use named game-state values, and runtime behaviour must not change.

In this file, `stateEngine.section` is set directly to 6, 7 or 8. It is set to 7 (with `triggerCount = 200`) when lives run out and when `timerGone` is true. It is set to 6 when a drop object with `sPointer == 10` reaches Y 520 or more, and when no targets are `left`. It is set to 8 after the player explodes. The comments ("switches to section 7") still describe states by number. The main loop tests the same numbers to choose which update or draw routine to call. So the numbering lives in two places, and nothing ties them together. I am moving every site to named constants on `Gcon`: `GS_LEVELCOMPLETE`, `GS_GAMEOVER` and `GS_PLAYERDYING` here, plus the others the dispatcher uses.

I am using constants rather than an enum because `section` is probably an int compared and assigned in many places. Switching its type would touch far more code. The values must equal the old literals exactly, or transitions break silently. This file, the other mini-games and the dispatcher all have to change together. Other files still need a check for leftover literals. A test should confirm that each constant keeps its old value and that game over, level complete and dying still go to the same update and draw routines.